The HTML preview shows broken images for icons and emblems whose file path contains a "#", for example a folder named "C# Projects". The art thumbnails already handle such paths, but icon and emblem images do not. The browser reads everything after the "#" as a fragment, so the image never loads. Both the small thumbnail and the enlarged overlay for icons and emblems should display correctly no matter where the file sits. Users often keep their resources in folders with "#" in the name, and the preview should not quietly break for them.

The preview writer emits two img tags for each item. One is a thumbnail that links to #img_N. The other sits in the overlay and links to #i_N, which no element has, so clicking it clears the target and hides the overlay. For the art image (creacion), the src value gets "#" replaced by "%23" and backslashes (Retrobarra) turned into forward slashes (Barra), and the thumbnail src also has spaces encoded as "%20". For icons (icono), and for emblems (emblema) in both tags, only the slash and space replacements are made. A raw "#" stays in the src. The browser treats the rest of the path as a fragment and asks for a truncated file that does not exist. The comment above the art overlay even says icon and emblem paths do not escape "#".

I want the icon and emblem paths to go through the same "#" to "%23" step as art, placed first in the chain like it is for creacion. I thought about a general percent-encoding call such as Uri.EscapeDataString. But it would also encode the slashes and the drive-letter colon, which changes how these relative and absolute file paths resolve, and it would stop matching the hand-built art path. Matching the existing replace chain keeps all three image kinds consistent and keeps the change small. The order does not matter between "#" and the slash or space replacements, since none of them make or use each other's characters. A path that already has a literal "%" is still left alone, the same as for art today, so I won't touch that here.

All four spots need the fix: the icon thumbnail and overlay inside the icono != Zero.ToString() branch, and the emblem thumbnail and overlay. The else branch for a missing icon does not build a path from icono, so it needs no change. The comment about art escaping should be rewritten to say that art, icon and emblem paths all escape "#". Some other code may build these paths too, and that probably deserves a look.

A test should generate the preview for an icon and an emblem stored under a directory with both "#" and a space in its name. It should then check that every src attribute contains "%23" and "%20", uses forward slashes, and holds no raw "#".